The IFC export dialog's schema list builds its only entry from the `IFCVersion.IFC4RV` name. The codebase is dropping duplicate enum names in favour of one name per value, so this dialog must refer to that schema by its main name. The "IFC4 RV" label users see should stay the same.

The schema combo box is filled from a one-element `schemaData` array. Its single `SelectionValue<IFCVersion>` is built from `IFCVersion.IFC4RV` with the `IFCVersion_IFC4RV` text. `GetValueIndex` then matches that array against `displayProperties.SchemaVersion` to choose the selected index. Elsewhere, duplicate enum names are being cleaned up: `DataType` loses names like `String = Text` and `DecimalNumber = Decimal`, and callers switch to the main name. `IFC4RV` is probably the same kind of alias for `IFC4`. If so, this dialog must stop using it before it goes.

I only switch the enum value to `IFCVersion.IFC4`. I keep `IFCStrings.IFCVersion_IFC4RV` as the display text, so the label users see does not change. If `IFC4RV` really does share `IFC4`'s value, the selection lookup for saved settings works as before. I still need to check that this holds. A test should pin down that when `SchemaVersion` is `IFC4`, the dialog preselects index 0 and the label is unchanged.